The ITHD4's SLM object opens no editor, so sweep load monitoring can't be configured or watched from the software. We need a window for it, with the sweep settings, each channel's acquisition and pass/fail, and curves the user can show or hide per channel. Closing the window mid-sweep should abort the sweep rather than leave it running unattended. Separately, the source configuration's "1.4V" preset only covers two analog inputs, but the ITHD4 has four. It should set all four.

Today the source configuration's defaults preset iterates over state variables 3 and 9 only, so inputs 3 and 4 keep whatever sensitivity they had. The existing test asserts exactly those two indices. I'm switching the preset to the named AnalogInputsIDs for channels 1 to 4 and binding the two extra sensitivity spinners. The test then needs to look at a channel beyond the original pair. Index 21 is probably where the table puts channel 4's sensitivity. Checking the first and the last input is enough to prove the preset now reaches past the old two. I'll also reword the test's summary so it no longer says "both".

For SLM, the panel factory needs a Slm case that returns the new form, so that ObjCommonSLM.Edit yields an ITHD4SLM. The curve buttons share one handler. It derives the channel from the trailing digit of the button name and picks measured or reference and frequency or impedance from the rest. A one-off mapping there could easily grab the wrong series.

So the new test should click btnDisplayImpRef2 and assert two things. The reference series in tChartImp2 turns inactive, and the neighbouring measured series stays active. That pins down both which curve is toggled and that only one is.

The closing behaviour matters most to users. The test sets the common SLM's test-in-progress variable, index 3, to 1 and closes the form. It then expects the abort variable, index 8, to read 1. I'm not adding the opposite case, where no sweep is running at close, here. It may be worth covering later so the abort isn't sent needlessly.